This harsh-braking authorization settings form no longer builds. It imports a namespace that does not resolve, and it lacks the Caption and IDList members that its sibling settings forms now provide. The project should compile again without changing how this form behaves.

The form imports QuareRel.Reference, which probably no longer exists, and nothing in the class seems to need it. So I drop the import instead of recreating the namespace. The form also appears to implement a shared settings-form contract, alongside Set_Event, that now asks for a Caption string and a Dictionary<EEP2ID, byte[]> IDList. FrmAut_SpeedVariation gets the same two members. The form has no caption or ID list of its own to offer, so both return null. I am not inventing values that callers might act on.

The risk is callers that iterate IDList or display Caption without a null check. Those still need a look, and may need to skip a form that returns null. A test should confirm the project builds. It should also check that opening the form and changing the harsh-braking values still raises Set_Event, and that any code reading Caption or IDList tolerates null.